A call's conversation only starts rolling once the player answers it. While the phone is still ringing, nothing progresses. The conversation should already be going from the moment the call starts ringing, and it should stop if the call is missed, so unanswered time counts.

Right now `newCall` stores the conversation in `ringing`, resets `ringingFor` and shows the indicator, but `rolling` stays false. It becomes true only in the answer handler, right after `answered` is set. So a ringing call sits frozen until the player picks up. I want `rolling` to become true inside `newCall` itself, next to the assignment to `ringing`. The answer handler then no longer needs to touch it. In the missed branch, where `failed` is set and `newCallFailed` is called, I also need to set `rolling` back to false. Otherwise a missed call would keep advancing forever.

The early return in `newCall`, when another call is already ringing, must not flip `rolling`. The assignment has to come after that return. Code elsewhere that reads `rolling` probably assumes an answered call and still needs a look. A test should check three things: `rolling` is true right after `newCall`, it stays true after answering, and it is false once the call times out as missed.